The game tests are not reproducible. How much game time passes per frame depends on how long the machine takes, so on a loaded or slow machine the tests behave differently. Randomness is unseeded, so each run plays out differently. Tests flake: a speed test has to divide by wall-clock time, and raid tests can fail by chance. What is wanted is that every frame advances the game by the same fixed amount whatever the machine's speed, and that each test starts from a known random seed. It should be possible to choose a different seed from the environment to explore other runs.

Right now Frames and Until just call Game.RunOneFrame. MonoGame's fixed-step loop reads its internal Stopwatch (_gameTimer), compares it with _previousTicks and adds the difference to _accumulatedElapsedTime. How many updates a frame gets therefore depends on real elapsed time. Setting.rand is also whatever the game seeded it with. As a result the speed-ratio test divides by Stopwatch milliseconds, and the raid test can meet a wave early or send out tenants who are out at work or sick.

I'll route every frame through one helper. It stops the game's timer, sets _previousTicks to the timer's current elapsed ticks so the loop sees no real time passing, and preloads the accumulator with three TargetElapsedTimes. Then each RunOneFrame does exactly three updates and a draw. The fields are private, so I reach them by reflection. If the timer field isn't a Stopwatch (a different MonoGame build), I fall back to a plain RunOneFrame rather than throwing. Patching the fields is simpler than exposing Game.Tick internals or faking GameTime, and it keeps the real Update/Draw path. After the menu comes up in setup I reseed Setting.rand from a seed that defaults to 1. MAISON_SEED overrides it so other runs can be tried.

Other tests have to follow. The speed test's Run should return the raw game-time delta over 20 frames instead of a rate per millisecond. The ratio check, fast greater than four times slow, still holds. In the raid tests I'll hold off waves by setting enemyLast during recruiting. For the weak raid, the wave should only be called in once every tenant is home and neither sick nor out. Tests should confirm that identical seeds give identical outcomes, and that the menu still reaches Active within Until's limit.